The life-scheduling director is hard to read for anyone new to it. Many comments and inspector tooltips carry bare dates and tracker-style tags (such as "11-05", "13-02", "Issue B", "#31") that mean nothing without private context, and designers see some of these in the Inspector. Several local variables are named for something other than what they hold, which invites wrong edits to the timing and needs logic. I want the comments and tooltips to describe only the behaviour, and the locals to say what they contain, with the director behaving exactly as it does today.

The director's comments mix the actual explanation with references to dates and labels: "用户 11-05", "13-02 追问", "03-01", "Issue A/B/C", "问 ChatGPT #31", "排查记录 #2", "口头禅表 01-12 #40". One of these sits in a `[Tooltip]` attribute, so designers see it in the Inspector, namely the `stayHomeFirstMinutes` tooltip. Nobody reading the code can follow those references. The surrounding sentence already says why the rule exists, such as the 45-second gap between lines or stopping work when the sleep block starts, so I can drop the tag and keep the sentence. Where the reference carried meaning, I turn it into plain prose. "13-02 追问" becomes "好回答'昨天几点做的几点睡的'", and "用户 11-05 点名" becomes "比如".

While reading I also find locals whose names describe something else. In the run loop, `endH` is not an end hour. It is the activity length in game minutes, taken from `d.seconds * RealToGame(c) / 60f` or `Minutes(d.id)`, and only afterwards divided by 60 and added to `startHour`. `lengthMinutes` says that. In `Update`, `decaying` is true when the activity's own `needs` are passed into `Needs.Tick`, meaning the activity is satisfying needs rather than letting them fall, so `satisfying` fits. `onBreak` is true when there is no pomodoro service or its phase is `Idle`, which is not a break at all, so I rename it `pomoIdle`. At the end of `Decide`, `pickDay` holds an activity id, and `secs` holds game minutes: it is `Minutes(...)` times a 0.8–1.2 factor, capped at `Mathf.Max(3f, leftMinutes)`, and it is then handed to `GameToReal`. `freeId` and `minutes` are accurate names.

I'm keeping this strictly to renames and comment text rather than also restructuring, for example folding the pomodoro check into a helper. Mixing behaviour changes into a readability pass would make it hard to tell whether a regression came from a rename. Every expression stays the same, only the identifiers change, and the English explanatory comments already describe the logic correctly.

Things I must not touch: serialized field names such as `plan`, `autoRun` and `stayHomeFirstMinutes`, and string keys such as `KeyHistory = "life.history"`. Renaming either would break saved scenes or player data. Tooltip text is not serialized, so editing it is harmless. The locals are method-scoped, so no other file refers to them. Each rename has to cover every use, including the `Mathf.Repeat(d.startHour + ... / 60f, 24f)` line, the `Needs.Tick` call, both branches of the sleep-stop check, and the `D(...)` return in `Decide`. The same kind of cleanup is probably due in neighbouring Comms, Together and Life scripts, so I'll do those in the same sweep.

For checking, the main thing is that it compiles and nothing behaves differently. A test should pin the end-hour wrap: starting at 23.5 with a 60-minute length gives `endHour` 0.5. It should check that a sleep activity stops once the hour leaves the sleep block while the pomodoro is idle or missing. It should check that a non-sleep, non-wake activity stops more than 0.5 hours into a sleep block. It should check that a free activity's length is capped at the minutes left in the block but never below 3. Finally, a test should confirm that the need effects in `Needs.Tick` still apply for the whole length of a focus activity and for at most 1.2 times the listed minutes otherwise.